The object that is meant to track an anchor ends up in the wrong place. On start and while following, its position is set to a viewport coordinate (values around 0 to 1 plus a depth) as if that were a world position. It should sit at the world point that corresponds to the anchor plus its starting offset.

In Start the script records offset as the difference between transform.position and anchor.position. It then assigns Camera.main.WorldToViewportPoint(anchor.position + offset) directly to transform.position. Update does the same whenever isFollowingAnchor is true. WorldToViewportPoint returns normalized x and y with z as the distance from the camera, so the object is pushed to a tiny region near the world origin at some depth instead of following the anchor. The fix is to convert that viewport point back to world space with Camera.main.ViewportToWorldPoint in both places, and to reword the comment in Start so it describes this.

A plain viewport round trip with the same camera gives back anchor.position + offset, apart from float error. Assigning that sum directly would be simpler. I keep the conversion because the script's name and comment frame it as screen to world, and that is the place to adjust the viewport point later. The viewport z feeds back into ViewportToWorldPoint, so depth stays consistent. Both places still depend on Camera.main being present. A test should put a camera and an anchor at known spots, check that after Start the object keeps its original world position, and check that it follows when the anchor moves with isFollowingAnchor set.